When the dungeon name card is dismissed by a click or Escape, the dungeon's own comment text never appears, so players miss the intro message. Separately, at round 0 the star line gets no colour of its own, because round 1 is checked twice. Both should behave.

Right now the dismiss branch in UIDungeonName's update instantiates the dungeonManager's UIPlayer and destroys the card. Nothing reads dungeondata.comment, so a dungeon that carries a comment shows nothing after the title. I want to call dungeonManager.setcomment with that comment and 1 right after spawning the player UI, and only when the comment is not string.Empty, so dungeons without one stay quiet. It goes before Destroy and the return, while the card still has its dungeondata. I should still look at what the 1 argument means in setcomment, probably a display mode or duration.

The star colouring has a plain slip. The first check tests round == 1 for yellow, and the next line immediately overwrites it with orange for round == 1, so round 0 is never coloured. It should test round == 0. A test should confirm that round 0 is yellow and rounds 1–3 keep their colours. It should also confirm that dismissing shows the comment only when one exists.